The update client accepts plain HTTP anywhere: for the update server's base address and for the package download link in the manifest. Updates should travel only over HTTPS. The one exception is plain HTTP to this same computer, which local test servers and development setups need. A manifest that points its download at a remote HTTP address should be rejected. A remote HTTP base address should fall back to the official publisher address instead of being used.

Right now `TryBuildUri` accepts an absolute `pathOrUrl` whose scheme is either https or http. When it resolves a relative path against the base, it again accepts either scheme. `ResolveBaseUrl` keeps any http or https address with a host and falls back to "https://updates.example" only for anything else. So a manifest `DownloadUrl` with a remote http address is used as is, and so is an http base URL.

I want to tighten all three scheme checks the same way: https always, and http only when `Uri.IsLoopback` is true. I am not dropping http entirely because the test stub server probably runs on localhost over plain HTTP, and the tests depend on it. `IsLoopback` covers localhost, 127.x and ::1 without a separate allow-list, and it is simpler than adding a setting. A relative path resolved against a loopback http base still passes. A remote http base now resolves to the official https publisher. That quietly changes where such a configuration points, so the XML doc comment on `ResolveBaseUrl` should say that HTTP is accepted only for this computer.

The test should call `DownloadAndVerifyAsync` against the stub base with a manifest whose `DownloadUrl` is an http address on a non-loopback host. It should expect an `InvalidDataException`, which is presumably how the caller reports a false result from `TryBuildUri`; I still need to confirm that path. The existing stub-based download test should keep passing, which confirms that loopback http still works.